The play scene's status panel breaks when the real art is missing. Its attribute icons look up sprites that the blank character and monster atlases never hold. Its weapon frame wants a grade background from the weapon atlases, which get no blank frames at all. The unit half of the panel also starts hidden, but the tutorial puts its auto-move button there, so the tutorial cannot reach that button. I want the attribute icons and weapon grade backgrounds to resolve to blank frames, in the lobby and in play, and the unit panel to start visible.

Today BlankFrames walks the PlayCharacs and PlayMonsters bundles. For each atlas it adds a 16×16 blank UISpriteData under every animation frame name of the ids that atlasIdx maps to that atlas. Nothing else goes into those atlases. The status panel also draws attribute icons from them, named "attribute0" to "attribute2", and those lookups come up empty. The weapon atlases, Weapons0 to 14 by GameManager.GetWeaponAtlasIdx, get no blank frames at all. So the weapon frame's grade background has nothing to point at. The status prefab hook also calls SetActive(false) on both monsterUIObj and characUIObj. The tutorial puts its auto-move button under the unit panel, so that button starts hidden.

Rather than write a second filler routine, I will give BlankFrames a string array of extra names, added to every atlas after the animation frames. Character and monster atlases pass the three attribute names. For the weapons I call BlankFrames on "Weapons" with a count of 15 and an atlasIdx of id => -1. That probably means no animation id ever maps to a weapon atlas, so only the extra names go in. I still need to check the id loop inside BlankFrames to be sure a -1 index never matches and never faults. The extra names are the bg_Weapon names built from Steps(7, 1). I have to confirm which grade numbers Steps gives, so that "bg_Weapon1" is among them. Weapon atlases load once for both lobby and play, so this call belongs beside RegisterPlayPrefabs and RegisterPvpPrefabs, not inside the play-only hook.

In the status hook I set characUI.weaponBg.spriteName to "bg_Weapon1", so the frame points at a name that now exists. I drop the characUIObj.SetActive(false) line and keep the monster panel hidden. The rule of one panel at a time still holds, with the unit's panel as the starting one. Both existing BlankFrames callers must pass the new argument. I should also look for any other caller in the project, because the signature changes.

One edge case is duplicates. If an animation frame name ever matches an attribute name, the atlas would hold two entries under one name. That seems unlikely with these names, but it is worth checking. A test should load each PlayCharacs and PlayMonsters atlas and check that it holds attribute0 to attribute2 next to its animation frames. It should load all fifteen Weapons atlases and check that each holds the bg_Weapon names and no animation frames. It should also check that the status prefab starts with the unit panel active, the monster panel inactive, and weaponBg set to a sprite that resolves.